The pixel setup and clearing loops in this particle effect are cluttered. They declare a throwaway `pixel` local, add a constant to zero, and compute a scaled value that is overwritten at once. I want them tidied so they say directly what they do, with identical visual output.

In the setup loop, each pixel gets a zero `pixel` local, adds -(1 << 24) to it, and stores it. The result is just -(1 << 24), opaque black, as the comment already says. In `ProcessParticles`, each pixel is first set to `(int)(_bmd.Pixels[i] * 0.4)` and then, in the same iteration, overwritten with 0. That multiply looks like a leftover fading trail, but it has no effect, because the final value is always 0. A reader could wrongly think the effect fades old frames.

I write the constants straight into the array: -(1 << 24) at setup and 0 each frame. I keep the -(1 << 24) form so the existing comment still applies, and I reword the clearing comment to say the pixels are cleared. Nothing else depends on the removed locals. A test only needs to confirm that after setup every pixel equals -(1 << 24), and that after `ProcessParticles` runs the buffer is all zero apart from the particle points drawn that frame.